When a hero reverts to its original player and team, its path is found by scanning every map path with a LINQ query. The lookup should go through the match's shared path accessor so path resolution stays in one place and this hero code no longer needs LINQ.

In the revert branch, the hero restores PlayerIndex and TeamIndex from _originalPlayerIndex and _originalTeamIndex. It then finds the matching path with FirstOrDefault over Match.Map.Paths, comparing PlayerIndex and LaneIndex. If a path comes back it becomes CurrentPath; a null result leaves CurrentPath as it is. This inline scan repeats lookup logic that belongs to the match. It also allocates a closure on a path that may run often during battle, and it is the only reason this file imports System.Linq.

I plan to call Match.GetMapPath(PlayerIndex, LaneIndex) and drop the System.Linq using. I still need to confirm two things about that accessor. It must return null rather than throw when nothing matches, because the existing null check relies on that. It must also match on the same player-and-lane key as the current query. A test should revert a hero whose original player has a path on its lane and assert CurrentPath is that path. A second test should revert a hero with no matching path and assert CurrentPath is unchanged.